The object map can only add, replace or remove objects one id at a time. When a fresh server result for one object type arrives, stale entries of that type stay in the map. A single call should make the map's objects of that type match the result exactly, leaving other types untouched.

Today the generic map keeps its objects in _items and has AddObject/AddOrUpdate and Remove, each clearing _titleIndex. Callers that reload one kind of object, such as resource–folder links after a save, probably have no good way to drop entries the server no longer returns. Adding and replacing per item cannot remove deleted ones. Clearing the whole map would lose other kinds. So I add Update(objectType, result) to the map and to its interface. It first removes every entry whose value is an ICSObject with that ObjectType. I collect those keys with ToList before removing, so the dictionary is not changed while it is being iterated. It then inserts the result's objects of that type that are non-null and castable to T, and finally resets _titleIndex.

Edge cases: a null result or null Objects just empties that type. Objects of other types inside the result are ignored. Items that are not T are skipped rather than throwing. Other implementers of the interface have to gain the method too, which still needs a look. Tests should pin down that other types survive, that stale ids of the type vanish, that nulls are tolerated, and that title lookups reflect the new contents.